While the updater downloads an add-in installer, the user sees nothing happening and cannot tell whether the download is progressing or stuck. A window should show the add-in's name and the download's progress, so that slow downloads no longer look like a hang.

Right now MsiKeeper creates a WebClient inside a using block only when the installer is not already in the temp folder. It sets the security protocol, downloads, and disposes the client right away. Because the client lives only inside that method, nothing outside can subscribe to DownloadProgressChanged. The new progress window needs a client to listen to, and it takes one in its constructor. So I'm exposing a single WebClient as a read-only property that is created with the keeper. I could add a progress callback parameter or an event on MsiKeeper instead, but handing over the client itself is the smallest change and lets the window hook the existing event directly.

Since the client now outlives the download method, I drop the using block and dispose the client in Dispose, before the temp folder is deleted. One edge case: if the file is already in the temp folder, no download runs and the window receives no progress events. I should also check whether DownloadProgressChanged fires at all for the download call this method uses; it probably fires only for the async download methods. The window marshals updates through its Dispatcher, so the event can arrive on any thread. A test should confirm that the client stays usable after a download and is disposed with the keeper.